The connection tool's port code still uses the old view-model and serialization calls. It starts content manipulation with a single connection object and clones the neighbor element with an extra boolean argument. It should match the updated APIs so it builds and behaves like the other manipulation call sites.

When a drag from a port begins, the code connects the new connection's start port and then calls ViewModel.StartContentManipulation with the lone connection before it calls ChangeTracker.BeginOperation. Other call sites now wrap the manipulated item in a collection: the sibling port handler uses new object[] { connection }, and the drag-drop insert uses new[] { newShape }. So StartContentManipulation probably takes a set of objects now, to allow several at once. I'll wrap the connection in a one-element object[] the same way. I won't add a single-object overload, because that would keep two entry points for the same thing.

Later, the neighbor is built with service.CreateClone<IDrawingElement>(Element, false). I'll drop the boolean and use the plain CreateClone<IDrawingElement>(Element) call. I still need to check that this form gives the same kind of clone the false flag used to request, since the bounds from the ITransformer depend on it. A test should check that starting a drag hands the view model a collection holding exactly that connection. It should also check that the cloned neighbor still reports sensible logical bounds.